The programmer library no longer fits the programmer COM wrapper it is built against. Several wrapper calls, including setting the probe status LED, querying the opened port and the firmware-upgrade steps, no longer match how the library calls them, and it still depends on a command namespace it should not need. SWD targets are not acquired or released the way JTAG debug-port targets are. After reading an FM0+ part, the library's read result does not carry the flash contents. The library should build cleanly, handle SWD like JTAG, expose the FM0+ read image, and define the extra exit codes callers report.

Right now the class calls the wrapper in forms it no longer accepts. `SetProgrammerStatus` and `GetOpenedPort` pass their string results by `ref`. The firmware upgrade loop casts values from `UpdateProgrammerAction` (Init, Program, Verify, Free) into `UpdateProgrammer1`. There is also a `using ProgrammerLibrary.IGenProgCommand` that the file no longer needs. I am switching the two calls to `out` parameters and the upgrade steps to the wrapper's `enumUpgradeFirmware` values: INITIALIZE, UPGRADE_BLOCK, VERIFY_BLOCK and FINALIZE. The control flow of the upgrade stays as it is. On a failed program or verify block, FINALIZE is still issued into a throwaway error string before throwing, so `m_sLastError` keeps the original cause. The final FINALIZE still returns its result. The LED calls keep ignoring errors, and `GetOpenedPort` still reports success with an empty port when the lookup fails.

The acquire and release switches handle `enumInterfaces.eJTAG` through `DAP_Acquire` and `DAP_ReleaseChip`, but SWD has no case of its own. SWD also goes through the debug access port, so the simplest correct fix is to let `enumInterfaces.SWD` fall into the same case in both switches. I prefer that to a separate branch because any per-interface difference belongs in the wrapper, not here. Acquire and release must stay symmetric, so both switches get the SWD case together.

The code that copies the read result out of the ops object handles PSoC4 and PSoC6 types, but it has no branch for `Fm0POps`. After an FM0+ read, `m_baFlashImage` therefore never receives that device's flash. I am adding an `else if (PSoCxOps is Fm0POps)` branch that takes `m_UserFlash`. That field is private in `Fm0POps`, so it has to become `internal` there. I am putting the branch before the PSoC6 test. Whether the order matters depends on the type hierarchy; it probably does not, but I will check that `Fm0POps` is not caught by the PSoC4 test first.

`m_ActiveDevice` is declared with an explicit `= null`. The comment in `SetFamily` claims it starts null and is never created in this class. `Fm0POps` builds `new ActiveDevice()` and receives `m_ActiveDevice` as an `out` argument. So `ActiveDevice` is probably a value type, in which case the null initializer does not compile and the comment is wrong. I am dropping both. If it turns out to be a reference type, the field still defaults to null, so nothing changes for that case. If it is a value type, `SetFamily` then writes into a default value rather than dereferencing null.

Callers of the library also need status codes beyond the CyProgrammingStatus values, one for a warning and one for a wrong target. I am defining them as an `ExitCodes` enum next to the other constants, with `Warning = 200` and `WrongTarget = 201`. I chose those values to stay clear of the existing status values, which I still need to confirm. The other files in this set also need attention: `Fm0POps` replaces its Kernel32 import, and a new `PSoC1Ops` is built on the same wrapper calls. I need to review every other caller of `SetProgrammerStatus`, `GetOpenedPort` and `UpdateProgrammer1` for the same signature changes.

Tests should pin down the following. An SWD acquire and release goes through `DAP_Acquire` and `DAP_ReleaseChip`. A firmware upgrade issues INITIALIZE, then UPGRADE_BLOCK and VERIFY_BLOCK `count` times each, then FINALIZE. A failing block still sends FINALIZE while keeping the first error message. An FM0+ read leaves `m_baFlashImage` equal to the part's user flash. A failed port query yields an empty port string.